Editing a value in the parameter matrix does not behave like editing the same parameter in the parameter tree. The matrix uses the same editor cells, but those cells look up the tree item for their row, and in the matrix there is none. So they return early and skip the work the tree does after an edit. Editing a parameter should behave the same in both views. The matrix should keep its layout: a header line, the name column sized to the names, and the editor column filling the remaining width.

Today ParameterMatrix derives from Grid and keeps its own project field. When it builds its rows, it puts a plain Cell with the parameter name in column 0 and the editor cell from ParameterBase.CreateEditorCell in column 1. The shared cell code gets its tree item with (grid as TreeGrid)?.GetTreeItem(this.Row). In the matrix that expression is null, so the code returns. Its own comment says the matrix "has no tree items and no checks here", so the matrix quietly skips whatever the tree does after an edit.

I could add a separate matrix path inside the cell code, but then the two views would drift apart. Instead I make the matrix a TreeGrid with no indent, calling base(0, 0, 0, 0). Each name cell in column 0 carries a TreeItem in its Tag, built from the grid, parameter.Parent, the parameter and 0, so GetTreeItem finds the row's item the way it does in the tree. After that, the cell code can cast straight to TreeGrid and drop the null-conditional. I still need to check whether any other grid that is not a TreeGrid hosts these cells, because the direct cast would now throw there. Project becomes an override of the base property, and the project field now comes from TreeGrid, so I remove the local one. The header row still has no TreeItem; I should check that GetTreeItem copes with that row, probably by returning null, which the cell code already handles.

Becoming a tree grid changes the sizing. After AutoSizeAll, the header spanning both columns is measured too, and a column can be left too narrow. So I size column 0 over rows 1 to RowsCount - 1 only, then stretch the columns to fit the width. Tests should check three things: an edit in the matrix now goes through the same after-edit path as in the tree; the name column fits the names rather than the header; and a pending NumericEditCell still reopens for editing after a rebuild.